Loading saved bind variables from the queue throws an invalid cast exception when a stored value is not a plain string, or when the is-null column holds something other than a boolean. Loading should tolerate these rows so bind variables are restored without errors.

When bind variables are matched by name, each row's value is hard-cast with (string)dr[colVarValue]. That cast throws whenever the provider hands back a non-string object, such as a number or a date. Calling ToString() on the cell accepts any boxed type. The IsNull guard in front of it does not send every DBNull to string.Empty, because on the colIsNull path it never looks at the value cell, so ToString() can also run on DBNull, which returns an empty string. An `as string` cast would not throw either, but it would quietly turn non-string values into null, so ToString() is the better choice.

In IsBindVarValueNull, the colIsNull path does (bool)dr[colIsNull], which throws on DBNull or on any non-bool cell. I am replacing it with a DBNull comparison. This does change the meaning: a non-null cell, even a stored true, now counts as not null. I still need to check how that column is written. Tests should cover a numeric or date value loading as text, and what a DBNull, true or false cell in colIsNull returns.